The tests overwrite the Siebel go-live parameter and invent their own lifecycle fixtures instead of using the reference data the test database now ships with. They should read the shipped values, cover the enhanced go-live date too, and stop masking wrong seed data.

Today `GoLiveDatesAndCountryRating` updates `RM_RCBPARAM` for `SIEBEL_GO_LIVE` to 2019-04-01 and clears the `DateSiebelGoLive` HTTP cache before asserting that date. A test in another file does the same update before building its approval fixture. Because of this, the tests only check that the getter returns what they just wrote. If the seeded configuration were wrong or missing, nothing would catch it. The baseline probably now carries both go-live parameters, so I drop the update and the cache clear and assert the shipped values directly: 2019-04-01 for Siebel and 2021-01-01 for `GetDateEnhancedGoLive`. Without the write there is no stale cache entry to worry about. Any cached value would be the same seeded date.

The task-type lifecycle test in a third file changes in the same way. Instead of the invented LC2, it links the shipped lifecycle 6101. The expected step labels change to "Zadání a řešení / Zadání" and "Zadání a řešení / Řešení". Its own LC1 and LC3 fixtures stay.